When I type a value into a register box that does not fit the register's size, such as "70000" in a u16 field or "-1" in a u32 field, the text reverts when I leave the box. The register stays Blocked, though, so it never refreshes again from the device. A rejected edit should leave the register exactly as it was before I clicked into the box, status included, so live updates resume. The same should hold in the LP module, including its four-character name fields.

Today textBoxEnter saves the old text in oldValue, sets the register's status to RegisterStatus.Blocked and writes the struct back into registers. textBoxLeave switches on the register's type and runs UInt16, Int16, UInt32 or Int32 TryParse. On failure it puts back oldValue and returns early. Nothing resets the status on that path. The doc comment even admits the register "keeps its previous status, which may still be Blocked." Blocked is meant only for the time the box has focus, so the register then stays frozen until some other path changes it.

I could set the status to a fixed value on failure, but I don't know what that value should be. The register may not have been in a normal state before the edit. So I keep a statusBeforeEdit field, fill it in textBoxEnter before blocking, and restore it in each failing branch. Reg appears to be a struct, since the code writes it back through registers[name] = r, so I have to reassign it after changing the status. Setting the field on r alone would be lost. A single field is enough, since only one text box can have focus at a time. This relies on Enter and Leave always coming in pairs. ModuleLP has the same pattern and gets the same fix. Its name-validation paths, for names over four characters or with a bad character, also return early, so they need to fetch the register, restore it and write it back too.

A test should check that a register whose status was not Blocked before focus, given "70000" in a u16 box or "-1" in a u32 box, ends up with that same status and with its old text after leave. It should also check that a bad LP name does the same.